Saving a project under a new name derives the project's home folder by looking only for a backslash, so a path using another separator breaks it. Settings edited in the project settings dialog may not stick to the project they were copied into. One step of that flow copies the composition file to a name taken from the config settings rather than the target structure's own file name. These should just work.

In SaveAs, `Project.HomeDir` is computed as `Left(FileName, InStrRev(FileName, "\") - 1)`. If the chosen path has no backslash (for example, forward slashes), `InStrRev` returns 0 and `Left` is called with -1, which fails. I want one helper that returns the directory part for any separator, such as `GetDirectoryFromFileName` (it still needs a look whether it exists or has to be written). The comment should say "separator". I'd rather have one helper than scatter `IO.Path` calls, so other places that split paths can share it.

`CopyProjectSettingFromDialog` takes `Pr As AProject` ByVal. If `AProject` is a Structure, which is probable given how `Project` is used, every assignment lands on a copy and is thrown away, so it must be ByRef. Callers passing `Project` need no change.

In the copy block that ends in `SaveClick()`, the compositions copy goes to `GetConfigSetting("CompositionFileName", …)`. The setting can differ from the file the target structure actually reads, so I copy to `TargetStructure.CompositionFileName` instead.

Tests should check that SaveAs gives the right HomeDir for paths with either separator, that dialog edits reach `Project`, and that the composition file lands at the target structure's name.